Two problems with how menu codes are handled. Labels in the left menu are passed to the menu action handler like real options, even though they are only captions and should never run anything. Separately, the "a-katlisti" option opens the wrong screen. It shows the article parameter definitions instead of the assortment/catalogue lists that "a-katasortlista" opens. Labels should be ignored without any side effects, and both list options should open the same assortment-lists screen.

MeniAkt currently gives up early only for a few codes: Nothing, an empty string, the "-" separator, or a code ending in "+" (a submenu header). Anything else goes on to the "a-kraj" check, the entry permission check and the big Select Case. Left-menu labels are not "a-" codes, so they probably reach the permission step, or whatever handles a code with no matching Case. That is wasted work at best, and a stray prompt or refusal at worst. Every real action in the Select starts with "a-". So the cleanest rule is to accept only codes that start with "a-" and still reject those ending in "+". Listing label texts one by one would break as soon as an installation adds or renames a label. Empty strings and "-" are then covered by the same test and need no separate checks. StartsWith is case-sensitive, which matches the lowercase codes used throughout.

The second fix is a plain mapping error. "a-katlisti" is routed to DefPAramArt, while "a-katasortlista" further down goes to KatAsortListi. I'll put both codes on one Case that calls KatAsortListi and drop the later separate Case. This keeps a single place deciding where the assortment lists open. The permission check still runs on the AktMoznost that was passed in, so each code keeps its own right. I should probably check whether any menu definition relies on "a-katlisti" opening the parameter definitions. If so, that entry needs a different code.

Tests should pin down four things. A label such as "Artikli" and the empty string both return Nothing with no permission call. "a-kraj" still raises Kraj. Codes like "a-nesto+" are still rejected. "a-katlisti" and "a-katasortlista" both end up in KatAsortListi.